The socket receive loop loses messages whenever a server packet does not arrive in a single read. If a read ends partway through a packet, the partial bytes are dropped: the length check logs "invalid packet length", and the next read overwrites the buffer. If handling one packet throws, the rest of that read is thrown away, so the good packets behind it never reach their listeners. Every packet should reach its listeners in order, however TCP splits the stream, and one bad packet should cost only itself.

Today each pass of the loop calls client.Receive into m_readBuffer starting at offset 0. It then reads the length prefix with BitConverter.ToUInt32 and treats protocalLen > nReceivedTotalLen the same as a length below currentEndNum: it logs a warning and breaks. Whatever sat in the buffer is then overwritten by the next Receive. The copy that moves leftover bytes to the front runs only inside the try after DeCompressAndDealSocket. So when handling throws, the break skips that copy and the following packets in the same read are lost too. The branch taken when too few bytes remain for a header probably drops its bytes in the same way.

I want the unfinished tail to stay at the front of m_readBuffer, with its size remembered across passes. The next Receive should append after it, at that offset and with the length reduced to match. After the read, the kept count is added to the received total. The two cases need to be split apart. A too-short length is still invalid. A length larger than what has arrived just means the rest is still coming, so the bytes are kept. The exception handler should only log, and the leftover shift has to move out of the try so the loop always steps past the packet. I'd rather do this than allocate a fresh buffer per packet, because the existing copy-to-front approach already does most of the work. The end-of-stream check must not stop the loop while enough kept bytes remain to process. I still need to check that path carefully, so it can't spin without reading.

The test needs packet framing on its own, separate from sending, so I'll split that out of Reply. I'll use a frame whose JSON ends inside an escape, so handling it throws. The reads should break inside a header, inside a body, and right after the failing packet, with pauses so each send arrives as its own read. The test then checks that exactly 1, 2, 3, 4 arrive, in that order.